The article strip on the story page ends with an item that is meant to lead into the article library. Today it is drawn with the same card template as every other article, so it looks like an ordinary article instead of an obvious way to see more. The last tile should instead be a clearly different square that reads "see more articles in the article library", with an icon and a "Show More" button. Tapping it should open the article library page, so users find the library from the story feed.

Right now ArticleFeed.ItemTemplate is one DataTemplate from CreateArticleTemplate(), so every entry in ArticlesList looks the same. That includes the final entry, whose IsNavigateLocalItem is true. The feed already has a special item for "go to the library", but nothing gives it its own look. The fix is a per-item choice of template, not a change to the article card.

The item feed above already does this with a selector that sets ConvertPregnancyToChildTemplate and AddPregnancyOrChildTemplate. I'll follow that pattern and add an ArticleTemplatesSelector with ArticleNavigateTemplate, which is the existing card, and ArticleLibraryNavigateTemplate, which is the new tile. The selector class lives elsewhere. It probably picks the library template by checking IsNavigateLocalItem, and I still need to confirm that. Putting conditional visibility inside the one article template would also work, but every card would then carry hidden library controls. The separate template keeps them apart, as the existing selector already does.

The new tile is a 180 by 180 Border with Primary500 as the background, using the StandardBorderJustRundCornerStyle style and a 10-unit left margin. Inside is a Grid with five rows: star, auto, auto, auto, star. The icon label goes in row 1, the localized title in row 2 and a TmButton in row 3. The empty star rows 0 and 4 keep that group centred in the square. The button gets ButtonStyleSmallSecondary and InputTransparent = true. It is only there for looks, so a tap passes through and selects the tile. That way the feed's existing selection handling does the navigation, and I don't need a second command path that could fire twice. I wrap the Border in an outer Grid with the page background, with the Border set to VerticalOptions.Start, so the tile sits at the top edge like the other tiles. The strings See_More_Articles_In_The_Article_Library and Show_More must exist in AppResources, and the icon glyph and font style must be available.

The test should pin the user-facing result. After the existing check that ArticlesList.Last() is the navigate item, tapping "Show More" must land on ArticleLibraryView. Going back then lets the rest of the story test run unchanged.